The scene controllers misname their JSON parameters and fields. The activity loader calls its argument "date" when it holds the whole server payload. Other scripts use names like "f", "l", "n", "button0" and "fxxkTest" that say nothing about what they hold. This makes the payload handling hard to read and review, and easy to misuse. Across these scripts, including ActivityController.ShowActivityPre, the identifiers should say what they carry. Behaviour must not change.

ShowActivityPre takes a JsonData named date. It loops over date[1]. For each entry it instantiates a marker under the container picked by GameController.instance.floorNum. It sets localPosition from active_m_x, active_m_y and active_m_z through int.Parse. Then it fills targetTime, title, name and id on the marker's ActivityCanvasScript from active_date, cate_name, active_name and active_id. Nothing in that reads a date except the active_date field. The parameter is the whole response, and calling it date misleads anyone reading the doc comment or the loop. The same misspelling shows up in the exhibit and floor-button scripts, so I am renaming it to data everywhere together.

The change here is a plain rename of the parameter, its uses, and the doc comment. I am not touching parsing. Fixing int.Parse to float.Parse the way the exhibit script does would change behaviour, because a non-integer coordinate currently throws and stops the remaining events. That belongs in a separate change. Renaming a parameter does not affect callers in C#, unless some caller uses named arguments. That is unlikely, but I still need to grep for "date:".

Some renames elsewhere do affect callers: public methods such as ShowExhibits1 and fxxkTest, and the ButtonClick_2 handler. Those may be invoked by name from native or web bridges through SendMessage, or wired in the inspector. Each call site needs checking, because nothing will fail at compile time. For this file, a test should confirm that a sample payload still produces the same count, positions and field values on the markers.